The status message label in the tool's main window sometimes goes blank too early. When a new message is shown just as the auto-clear for the previous one falls due, especially while the window is busy, the clear can run after the new text is set and wipe it. Each message should stay visible for the full configured message refresh time from the moment it is shown, no matter how quickly messages follow each other.

Right now the message clearing runs on a System.Threading.Timer. Showing a message sets lb_message.Text and re-arms that timer with Change using MSG_REFRESH_TIME. When the timer fires on a pool thread, SetEmptyMessage checks IsHandleCreated and queues a BeginInvoke that blanks the label. The trouble is the gap between the timer firing and the queued clear running on the UI thread. If the UI thread is busy, the clear waits in the message queue. A new message can be set and the timer re-armed before that stale clear is processed. The old clear then erases the new text, and re-arming cannot cancel a callback that is already queued.

The fix is to move the timer onto the window's own thread with a System.Windows.Forms.Timer. Its Tick runs on the UI thread, so stopping and restarting it while showing a message reliably drops any pending clear. There is no cross-thread BeginInvoke in between. Adding a generation counter to the threading timer would also work, but the forms timer matches tm_monitor, which is already used here, and it removes SetEmptyMessage and the IsHandleCreated check entirely. The interval is read once at construction, so MSG_REFRESH_TIME is no longer re-parsed on every message. The Tick handler stops the timer so that it clears only once. tm_timeout stays a threading timer because it is not part of this race.

A test should show a message, keep the UI thread busy past the interval, then show a second message. The second message must then stay up for the full interval.